When several service-entry sheets together exactly match the invoice's service value, the posting step ignores which sheets were actually matched. Instead it re-selects GR lines by comparing the document's invoice number with each line's delivery note number. Matches found by a user exit's reference or sheet number are dropped or mixed up as a result. Only the matched sheets should be posted, each at its full remaining value.

Right now the caller finds `hitLines`, checks that there is more than one, and checks that `ctx.TotalSheetValue` equals `ctx.ServiceValue` within 0.001. It then calls `MiraOnSheetValues` with only the context and value. That method throws the hits away. It walks all of `ctx.Job.GRLines` and keeps those whose AZ09-normalised `DeliveryNoteNumber` equals the normalised `Document.InvoiceNumber`. The lines it posts can therefore differ from the lines whose totals were just found to match the service value. They may be an empty set, or they may include lines that were never hits. That is the defect.

The fix is to pass `hitLines` into the method and iterate over it. The method keeps only the `TotalRemaining > 0` filter, and the SRIV handling inside the loop stays unchanged. I am not adding a second invoice-number filter on top, because the hit selection already decides relevance, and re-filtering would bring back the same mismatch. I also update the doc comment. Hits with zero remaining are still skipped. I should check whether any other caller of `MiraOnSheetValues` exists, since the signature changes.

A test should build hits whose delivery note numbers differ from the invoice number and confirm they are all posted. It should also confirm that a GR line outside the hits is left alone, even when its delivery note number matches the invoice number.